The test host's object lookup only accepts a unique name or path. The magnet board's reservoir holds several magnets with the same name, so a script cannot name the second or third one to drag or click. Scripts need a way to pick the Nth of several identically named objects, optionally under a given parent.

Today `find` asks `Engine.Find(name)` and complains if that returns null. That is fine when names are unique. The magnet board clones the "Magnet" prefab into `mag_bottomSprite`, though, so many siblings share a name, and a name alone always resolves to whichever one `Engine.Find` returns first. I want a `NAME#N` suffix. I only try it after the plain lookup fails, so any object whose real name contains '#' still resolves as before. I parse from the last '#' and require `hash > 0` and an integer after it.

In `nth`, if the path has a slash, I resolve the parent with `Engine.Find` and filter `Engine.Objects` to its direct children. Otherwise I search all objects. Then I match on the name and take the Nth, counting from 1. An unknown parent or a count past the end gives null, which falls through to the usual "no object named" message. Engine.Objects probably keeps a stable order, and that order needs a look. The magnet tests drag `mag_bottomSprite/Name#n` and should confirm the intended magnet lands on the board.